When the inbox's initial load runs more than once, the listener for newly added entries is registered again each time. A single new personal message is then handled twice or more. Each new entry should be processed exactly once, however many times the load is triggered, so that player inboxes never show duplicate entries.

Right now the load callback fills personalMetas and then decides how to start listening. If there is already a message, it builds _query from _dataRef.LimitToLast(1) and sets _ignoreMsg so that the first ChildAdded, which repeats the newest entry, is skipped. If there is no message, it adds OnMetaAdded straight to _dataRef.ChildAdded. Nothing records that this already happened. A later call, for example one made while the list is still empty, subscribes OnMetaAdded again, and every new message then arrives twice.

I'll keep a private _listening flag and guard both branches with it. I'll set the flag after either branch runs, so whichever branch subscribes first wins. A later call can't add a second handler, and it can't reset _ignoreMsg and swallow a real message. Unsubscribing before subscribing again might look simpler, but the hasMessage path probably subscribes through the separate _query object, so removing the handler from _dataRef would not cover it. The flag handles both paths. The using for BRIVETO.Network looks unused in this file, so I'll drop it.

A test should run the load twice, first with an empty list and then with one entry, push one new child, and check that OnMetaAdded adds it only once.